When entries get new ids, for example on import, a scene remaps only each node's model and animation ids. Other asset references held by a node's components, such as a physics model or a text renderer's font, keep their old ids and end up pointing at the wrong assets or at nothing. Every asset reference a node holds should follow the entry mapping.

Right now the scene's UpdateAssetReferences walks the NodeTree and rewrites node.ModelId and node.AnimationId through GetMappedId. That assumes a node's only asset references are a model and an animation. Nodes now carry components, such as Physics with a ModelId and TextRenderer with a FontId, and each component already has its own UpdateAssetReferences. So I'm having the walk loop over node.AllComponents and hand the mapping to each component. The scene then doesn't need to know which component kind holds which id. Components with no references, like NetworkSync, just implement it as an empty method.

I'm also adding a NodeIdNone constant on Node, ushort.MaxValue, to name the "no node" value. It still needs a check whether GetMappedId handles unmapped or sentinel ids in the component implementations the same way it did here. A test should remap a scene holding a model renderer, a physics component and a text renderer. It should assert that every id moves, and that ids missing from the mapping are left unchanged.